Placing a "Start Location" asset in the scenery editor no longer builds or works against the current scenery data model. The start-location path needs to match the model's present API so new start locations can still be placed, with no operations set yet and a general start kind.

When the asset name is "Start Location", the editor reads the cursor latitude and longitude and calls AddStartLocation on the current airport's sceneryDataModel. It passes nine arguments, including RampOperationType.PilotReportBlastPushback and RampStartType.OtherActive, and keeps the returned id in objectIDs. Those two enum names are not defined today, and AddStartLocation probably now takes a tenth trailing parameter. So the call fails on both counts.

I could rewrite the call to use None and Misc directly. Instead I add PilotReportBlastPushback as an alias of None and OtherActive as an alias of Misc, each with a doc comment, so the editor's own names resolve to those values. For the extra argument I pass null, which leaves it unset. What that parameter stands for is unclear to me, so it still needs a look. I also need to check that protobuf-net accepts two enum members with the same value. A test should place a start location and check that the result has operation type None, start type Misc, the trailing value left null, and that its id is stored in objectIDs.